In the free camera controller, mouse controls do nothing. Holding the middle button does not pan, and holding the left button to look around does not turn the view. Right-button pivoting around a click point updates internal state but never visibly rotates the camera. Users expect all three mouse modes to respond to mouse movement, honoring the existing sensitivity and invert settings.

Right now the middle-button movement path sets both x and y to zero before the invert checks. The left-button look-around path also sets its x and y to zero. So the invert flags and the sensitivity fields `_MoveMouseSensitivity` and `_mouseSensitivity` never take effect, and mouse motion is thrown away. I plan to fill these values from the mouse `axis` scaled by the matching sensitivity. For look-around the axes cross over: horizontal mouse motion (`axis.x`) drives the y value, which is yaw, and vertical motion drives the x value, which is pitch. That fits the Euler layout used elsewhere in the file. The invert flags then keep working as they do now, since they only flip the sign afterwards.

The pivot branch on the right button does update `_currentRotation` through SmoothDamp, but the comment there says the transform is only set in the left-button branch. Because of that, the rotation never reaches the camera. I'll assign `localEulerAngles` from `_currentRotation` right after the damping step and update the comment so it says both branches turn the transform. Setting it there, rather than moving it outside the branches, keeps the left-button behavior as it is.

A test should pin down three things. Moving the mouse with the middle button held changes the returned vector, scaled by sensitivity. The invert flags reverse the direction. Right-dragging eases the transform's rotation toward the target.